The save-on-exit routine that writes the positions file and the treaty compendium is hard to follow because its locals have throwaway names: a2 for the sorted alliance list, a3 and a4 for the sorted treaty list and the current treaty, and isat for the truncated tension. Anyone checking how the compendium's tension or "per M NS" figures come about has to keep working out what each name stands for. Please give these locals descriptive names so the block reads clearly. Output must stay byte-for-byte identical: same ordering, same text, same numbers.

Right now the save block copies Alliances.Values into an ArrayList named a2, sorts it, and walks it. For each alliance it writes a line of location and velocity to wpos when "Status" is set for saving. When "TreatyCompendium" is set, it writes a header to wdat and then copies a.Treaties.Values into a3, sorts that, and loops over it with a4. Treaties with fewer than two alliances are skipped. For the rest it averages the other members' locations, dots the stored TreatyForces entry against the normalised direction toward that average, truncates the result to an int called isat, and prints it with a per-million-NS figure.

The names are the whole problem. a2, a3 and a4 carry no meaning, and a4 sits right beside a and u, both Alliances, even though a4 is a Treaty. isat is unclear too. None of this is a behaviour bug. It just makes the tension calculation harder to check than it should be.

I plan to rename a2 to sortedAlliances, a3 to sortedTreaties, the treaty loop variable to t, and isat to intTension. I considered bigger tidy-ups the code hints at: building the lists with a typed constructor, pulling the treaty line into a helper, or dropping the separate double tension. Each of those risks a small change in output, such as a different sort path or different casting. I want a pure rename that clearly leaves the written files unchanged. The outer loop keeps a and the inner member loop keeps u, since those are short but already readable in context. I need to check that t and the other new names don't clash with anything else in scope in this method. A clash would be a compile error, not a silent change, so it is easy to catch.

The edge cases stay exactly as they are. The skip for fewer than two alliances still guards the division by Count - 1. The int cast still truncates. intTension * 1000000L / a.NS still divides by a.NS, which would throw if NS were zero, just as it does today. I won't touch that here. Both loops still call Sort on an ArrayList, so the file order still depends on how Alliance and Treaty are compared, as the existing comments say. Every renamed use has to be caught: the GetNamesWithout call, the NS, Topic and Name reads, and the TreatyForces lookup keyed on the treaty. Because these are locals, nothing outside this method changes.

A regression test should save both outputs for a fixed set of alliances and treaties, including a treaty with a single member, a bloc of three or more members, and a treaty with and without a Topic. It should compare the position file and treatycompendium.txt byte for byte against the output from before the rename. That covers the bloc suffix, the url wrapping, the skip rule, and the tension and per-M NS numbers.